When a slow scan is still running and the user starts something newer, such as switching back to the demo, the old scan can finish last and overwrite what the window now shows. Only the latest background run should update the window.

Today RunAsync queues the work on the thread pool. When the work finishes, it posts a callback to the UI thread that calls failed or done, whichever applies. Nothing records which run is current. So with Refresh followed by Demo, whichever job finishes last wins. A slow scan finishing after the demo data swaps the demo out for scan results. Cancelling the work itself would be harder and isn't needed. I only need stale results dropped.

I'll keep a counter on the window and increment it in RunAsync on the UI thread. Each closure captures its own number, and the posted callback returns early unless that number still matches the counter. The comparison also runs on the UI thread, so no locking is needed. A stale run's errors are dropped too, which seems right. The test should make the scan slow, click Refresh then Demo, wait well past the scan time, and confirm the demo and its subtitle are still shown.